The microflow code, including the debugger breakpoint handling, reaches its services through a bare `DIContainer` name. That name is about to stop meaning one thing: other types or namespaces are becoming visible in these files, and the short name will either fail to compile or point at the wrong container. Every service lookup in these files needs to go unambiguously to the shared utility container. This covers dev settings, modeler settings, the debugger controller and UI, the tool window manager and the project manager. Breakpoint behaviour, context menus and action registration must work exactly as they do now.

The breakpoint code resolves every dependency through the static service locator: `DIContainer.ServiceLocator.Resolve<T>()`. The context menu builder and the action registry both check `IDevSettingsProvider.IsDevModeEnabled` before offering "Copy ID to clipboard". The breakpoint list comes from `IModelerSettingsManager` once `ModelerCore.IsInitialized` is true. `Add` asks for `IDebuggerController` and `IDebuggerUI` to decide whether the new breakpoint starts enabled. Sending and removing breakpoints go through `IDebuggerUI`. `ToDebuggerBreakpoint` uses `IToolWindowManager`, and `GetProject` uses `IProjectManager`. None of this logic needs to change. Only the way the container's name is written matters.

The need comes from name lookup. A plain `DIContainer` resolves by walking out from `Zenranix.Modeler.Microflows.Debugger` and through the file's using directives. Some sibling files are gaining a `using Zenranix.Modeler.Undo;`, and more of this kind is probably coming. Once a second `DIContainer` can be reached that way, the short name becomes ambiguous or quietly binds to the wrong type. The container I want is the one under the `Utility` namespace. Writing `Utility.DIContainer` should resolve by walking out to `Zenranix.Modeler` and finding `Utility` there. That still needs a check: no nearer namespace or type called `Utility` may exist in the Microflows or Debugger namespaces and catch the name first.

I see three other options. The first is a per-file using alias for `DIContainer`. It works, but it hides the choice at the top of each file and has to be repeated everywhere. The second is to drop the conflicting using directives. That only moves the problem, because those files need the Undo types. The third is to pass the services in through constructors. That would be the cleaner design, but most call sites here are static helpers such as `Add`, `GetProject` and the menu builders, and static members have nowhere to take injected dependencies. The microflow objects also create `Lazy<IIconManager>` fields at construction time. Rewiring all of that is a refactor of its own. A qualified name is mechanical, easy to review, and the same in every file, including the `ObsoleteResolve<IRenamer>` call.

For edge cases, the `Lazy` initializers keep their deferred timing, because only the expression inside the lambda changes. The `ModelerCore.IsInitialized` guard in the breakpoint list still returns an empty list before any settings lookup. The null check on the debugger breakpoint in the send path still runs before `IDebuggerUI` is resolved. The condition writer that resolves `IExpressionWriter` changes the same way and keeps its behaviour.

Beyond this file, every bare `DIContainer` reference in the affected projects has to be qualified the same way. That includes microflow actions, action activities, object collections, toolbox creation, the Java action call form and the code action rename path. Missing one would show up as a compile error or, worse, a call bound to the other type. A search across the solution for unqualified uses is the real completion check.

The compiler is the main guard here. Beyond that, a test should confirm the resolved services behave as before. With dev mode enabled, the breakpoint context menu and the action registry should both include the "Copy ID to clipboard" entry, and without it they should not. The breakpoint list should be empty when the core is not initialized. Adding a breakpoint while the debugger controller reports a remote connection should store it disabled, and adding one with no connection should leave it enabled.